The SoundSchemes classes each carry their own Name, DisplayName and LocalizedName properties, but nothing ties them together. Code that should treat an app, an event or a scheme alike by name cannot do so. They should share one common contract for their names.

Right now this class has three public properties, Name, DisplayName and LocalizedName, backed by _name, _displayname and _stringtable. They are plain properties that satisfy no declared contract. App currently inherits a class called LocalizableNameBase. I am turning NameBase, DisplayableNameBase and LocalizableNameBase into a chain of interfaces, each inheriting the one before. I am choosing interfaces over extending the base-class approach because VB allows only one base class, and some of these types may already need a different base or only need part of the chain. Two other classes only expose Name, or Name with DisplayName, so a layered set fits them.

In VB the interface has to be named on the class and each member needs an explicit Implements clause. So these properties get Implements NameBase.Name, DisplayableNameBase.DisplayName and LocalizableNameBase.LocalizedName. The class header probably needs an Implements LocalizableNameBase line too. I still need to check that. App gets the same change, and its Inherits becomes Implements. Getter and setter bodies stay as they are. A test should cast each object to the interface and confirm that reading and writing go through to the same backing fields.